When a metric template is asked for its available charts but there is no data store yet (Nothing), it should return an empty set rather than fail. Callers can hit this before any data has been collected for a device, and it should behave gracefully.

The test already checks that GetAvailableCharts on a populated store returns the PingHistory and ConnectivityHistory keys for "lo" and "down" in a fixed order. It doesn't cover the case where no store exists yet. That is a plausible state: the engine obtains a store per device and template through GetNetworkDataStore, and chart lookups could run before any collection has been saved. I want the contract to be that a missing store gives an empty result rather than an exception. Whether the template's GetAvailableCharts already guards against Nothing still needs a look. If it doesn't, I'll add an early return of an empty list there.

The test change is small. In the existing test, right after the key assertion, I assert that GetAvailableCharts(Nothing, True) is empty. That pins down the behaviour for a null store without needing extra setup. Separately, the post-collection loop in MetricsEngine has its body mis-indented inside the Try. I'm fixing that indentation too, with no change in behaviour.